In the user edit form, "Is Farm Admin" and "Is Active" should appear as check boxes the user can see but not change. There is currently no way to mark a property as shown in Edit mode yet locked. Editors need to see these flags without accidentally changing a user's admin or active status.

When HostType is "Edit", the panel builder only passes properties whose PropertyType is AUTO or BOTH to BuildEditControl. BuildEditControl creates a SeriesEditControl for the attribute, and the control is left enabled. No property type means "display in Edit, but read-only". The two security flags are currently tagged UIPropertyTypeENUM.Edit. I want them visible but locked, so I am adding a new enum value for that case and switching both attributes to it. Reusing an existing value would either make the flags editable or move them into the Read/RESPONSE path, so that does not work.

I will add the new value to the Edit filter. After the control-type branches in BuildEditControl have assigned `edit`, I will set edit.IsEnabled from whether the property is of that type. Doing it in one place covers every branch, and AUTO and BOTH stay enabled. I am leaving the Add path (BOTH and REQUIRITE) and the Read path (RESPONSE) as they are, so the new type appears only in Edit. I also need to update the HostType comment. The enum comments say SeriesEditHelper filters by names kept on the enum values, so I should probably check that the new value is covered there too.

Tests should check three things:
- In an Edit host, a property of the new type produces a disabled control.
- AUTO and BOTH controls are still enabled.
- Add and Read hosts leave the new type out.